The bake-door test in EffectTests fakes the whole interaction. It adds its own collider to the oven and moves a made-up "Pizza" object by hand, so it never checks what a player actually does. The test should drag a real plate from the Plate button onto the oven. It should then check that the door opens while the plate is there and closes again once it is gone.

Right now BakeDoorOpensWhileTouchedAndOnCall bolts a BoxCollider2D onto BakePosition11 and spawns a bare "Pizza" GameObject with its own collider. It places the Pizza on the oven, steps a frame, then moves it 500 units away. That only proves OpenBakeDoor reacts to some collider overlapping it. It says nothing about whether the built scene gives the oven a collider, or whether a real plate triggers the door. I want the scene builder to give the oven its collider through Collider(oven). Then the test can click "Plate", wait 0.5 seconds for Plate1 to appear, and drag it onto the oven's position.

After the drop the plate probably flies back or away. So instead of moving anything by hand, I run one second and expect Close to be active again. The risk is that a new plate's flight from the Plate button crosses some other collider. Moving the pot stations up to y -200 keeps that path clear of pots, and the scene comment should say so. The door.Open() check at the end stays as it is.